In the arrange-work-time window built from a selected date range and a teacher list, the grid's date columns ignore the chosen range. Their headers should show the range's dates, and days outside it should be hidden. Users need to see which date each column stands for.

Today the constructor calls InitializeComponent, stores the model in SelectedDateRange and deserializes the JSON into ArrangeTeacherList. It never touches dg's columns, so the date columns keep whatever the XAML gives them. The range model already holds a Dates collection, and each entry has a Header and a Visible value. So right after the ArrangeTeacherList assignment I loop j from 0 to 30 and copy Dates[j].Header and Dates[j].Visible onto dg.Columns[j + 1]. The + 1 skips what is probably the leading teacher-name column. A sibling view does the same loop but uses WeekName and guards against a null range. Here I use Header, and I skip the null check because this constructor requires the model.

This assumes two things I still need to confirm: that Dates always has 31 entries, and that dg has at least 32 columns. If either is short, the loop will index out of range. I also drop the DataService.TeacherAttend using, which looks unused. A test should open the window with a short month and check that the trailing columns are collapsed and that each header matches its date.